Levels with a time limit have no working countdown. The time-challenge screen states the limit, but dismissing it with OK only resumes play and enables controls. The clock should start at that moment, so the time-left display counts down and the ride fails when time runs out.

Right now this help screen's `Start` hooks `OkBtnClickListener` to the OK button, looks up `ClickListeners` on the object tagged "Player", and writes the `Get_TimeLimit()` value plus " seconds" into `GamePlayTime`. On OK it sets `Time.timeScale` to 1, deactivates itself and calls `EnableContols()`. Nothing starts the `Timer`. The countdown logic in `ClickListeners` only runs once `mTimer.isStarted` is true, so the challenge never counts down. The OK handler is the right place to start it: this is the moment the player actually begins, and `LevelObjScrClickListeners` now opens this screen instead of enabling controls when the level has a time limit.

I'll call `StartTimer()` on the `Timer` component of the object named "Timer", after the controls are enabled. `GameObject.Find` only returns active objects, so I still need to confirm "Timer" is active at that point, or this throws. I'll also move the `clickListener` lookup into `Awake`, so the reference is set earlier in the object's lifecycle rather than depending on `Start`. A test should check that after OK, the timer reports started, time scale is 1, controls are on and the screen is hidden.